In the game scene nothing happens once a round starts: the ring does not turn, and tapping neither scores nor ends the round. A tap while the marker is over a point should count it, spawn a fresh point and raise and save the best score when beaten. A tap while not over a point should end the round, so Retry and Home lead to working screens.

GameAI already tracks the point it is touching in T through OnTriggerEnter2D, and it has Point, game and savestuff, but it has no per-frame logic. So the ring never moves and mouse input is ignored. I plan to add an Update that rotates the transform by -3 on z while game is true. On mouse-down it checks T: if set, it destroys T, instantiates a new Point, increments Global.Score and, if the score beats Global.HiScore, copies it and calls savestuff. If T is null, it clears game. I keep this in Update rather than a separate input component because all the state it needs already lives on GameAI.

For the test, the timing depends on where the ring is, so fixed waits would be fragile. I'll add a small Until helper that steps Engine.Frame up to 120 times until T's null-ness matches the wanted state. The test should pin down several things. Retry is hidden at the start. A touching tap shows score 1 and leaves exactly one Point, which must not be the old one. HiScore and the "Score" pref both become 1. A tap away from a point shows ScoreFinal. Retry resets the score to 0 and puts the ring at 342, which is probably its starting angle. Home then shows HiScore 1.